The bundled building-works quota library names its chapter folders with Chinese numerals, such as 第一章 and 第四章. The program walks these folders in name order, so the chapters come up in an order that does not follow their numbers. Anything that picks a chapter by its position, like the default chapter offered for an auxiliary process such as concrete mixing, can land on the wrong chapter. The library should ship with a full set of chapters whose names sort in true chapter order. The quota pickers on the building and temporary-works tables should then open on the right chapter without any setup.

Right now the shipped library in suport/dek/水利建筑工程概算定额 holds only two chapters, 第一章土方开挖工程 and 第四章混凝土工程. The auxiliary-process test has to pad the library before it can work. It copies the library and creates empty 第二章石方开挖工程 and 第三章土石填筑工程 folders, so there are four chapters and the program's preselection of the fourth chapter hits the concrete chapter. Then it still picks 第四章混凝土工程 in comboBox7 by hand. So the test works around the library instead of checking what the program picks.

The root cause is the naming. A plain name sort of Chinese numerals does not give the order 一, 二, 三, 四. An ordinal comparison probably places 三 before 二. Any code that picks by position after ordering folders by name becomes fragile. Writing the chapter number in Arabic digits (第1章, 第3章, 第4章) makes name order match chapter order, at least for single-digit chapters. I would rather fix the data than teach every lookup to parse Chinese numerals. Rebuilding the catalog from the folders can then sort by name and come out the same as the shipped catalog xml. In the same step the library gets the missing chapters, so the tree shows 7 root nodes.

In this test file, 套闸墩 and the temporary-works fee test need their chapter names changed to 第4章混凝土工程 and 第1章土方开挖工程. The mixing test needs only the line appended to 第4章混凝土工程/第一节墩墙/40001闸墩混凝土浇筑.txt that adds the 混凝土拌制 process. The two folder-creation lines go, and so does the manual chapter pick. In its place goes an assertion that comboBox7 already shows 第4章混凝土工程, which is the behaviour we care about. The comment changes to say the preselection is the fourth chapter by name order. The section and item picks (第二节混凝土拌制, 40003搅拌机拌制混凝土0.4m3) stay as they are.

The temporary-works table also deserves a check. Clicking the quota cell there seems to choose a chapter from a keyword in the item's name. For a row like 导流洞衬砌 under 导流洞工程/上游围堰, the chapter should be 第3章砌筑工程. That chapter only exists, and only sorts into place, once the library is complete. I'll add a test that clicks column 4 on that row in dataGridView12. It asserts comboBox53 reads 第3章砌筑工程 and comboBox52 lists exactly 第一节浆砌块石. Checking the whole item list, not just the selection, also proves the section box was filled from the chosen chapter and not left stale.

The edge cases sit in the ordering. If a chapter ever reached two digits, 第10章 would sort before 第2章 again. The current set stays under ten, but I'll keep that in mind. The library test elsewhere also has to move to the new names. Its catalog rebuild should reproduce the shipped xml byte for byte, and it can cover copying a whole section into another chapter along with its files. Those belong with this renaming, since they all rest on the same folder layout.

The tests should pin down three things. Position-based preselection gives 第4章混凝土工程 without any test-side padding. Keyword-based selection on the temporary-works table gives 第3章砌筑工程 with its single section. The existing assertions on unit prices and machinery strings stay the same after the rename. Those show that only the chapter names changed, not the quota data.